AgentType's numbering and names don't fit how agent types are used. Desktop is 1 rather than the default value, so an unset AgentType means None. Most values also carry several alias names (Client, Terminal, AutoDetect and others). The type number sent in "name,type" machine keys for DEPLOYASYNC and UNDEPLOYASYNC, and the names ToString shows, should be one clear, sequential set: Desktop, RRAS, IAS, IIS, DC.

Today AgentType is marked [Flags] and numbered None=0, Desktop=1, RemoteAccess/RRAS=2, Radius/IAS=3, Radius2008/IIS=4, with AutoDetect, Terminal and DC sharing 5. That means default(AgentType) is None rather than Desktop, even though the plain DEPLOYER GET STATUS list stands for the desktop agent. The int written into machine keys is probably one higher than it should be for every type. I'll renumber to Desktop=0, RRAS=1, IAS=2, IIS=3, DC=4, drop the aliases, and drop [Flags]. These values are sequential, not bits, so OR-ing them would produce a different member rather than a combination. I'm not keeping the aliases for compatibility, because each one hides which value a caller really means.

Callers that name the removed aliases will stop compiling and need to move to the kept names. The PowerShell cmdlet's lone-Terminal rejection becomes a lone-DC rejection. Its empty-parameter fallback, a one-element default array, now means Desktop rather than None. Any code that combines or masks AgentType values still needs a look, including the cmdlet's "combination" wording. Tests should pin down that Desktop is 0 and is the default, the formatted "name,type" keys, and the ToString names.